The war tests reach the pit exploration by calling a payload shortcut and then tear down through the social-parts helper. A player never gets there that way. In the game, the pit is opened from the circle that appears when the wonder tile is tapped on the kingdom map. The tests should follow that same path so a broken wonder circle is caught. The first button on that circle, the kingdom's throne state, should also be covered. It should request the wonder data for the current kingdom and show its popup.

Right now the pit test opens the activity with `PitExplorePayload.Instance.ShowPitActivityScene` and waits for "Abyss:getActivityInfo". It then cleans up with `WarSocialParts.Done(game)`. Nothing in that test touches the map, so it would still pass if the wonder's touch circle lost its pit button. I want it to tap the wonder tile at (98, 98) and press the circle's pit entry instead. The circle holds, in order, the state, titles, treasury and then the pit, so that is index 3. I'll wrap the click in an Assert.True inside the RunUntilReceived action, so a failed click fails the test rather than causing a silent timeout. Because the test now starts from the map, `BackToCity()` is the right cleanup, as the neighbouring map tests already use. I'm assuming the `WarSocialParts.Done` route is no longer needed here, but that helper's other callers still need a look.

The circle buttons are cloned from a template, so I'll add a small `ClickMapCircle(index)` helper. It builds the path from `EngineLoop.PathOf(KingdomTouchCircle.Instance.gameObject)` plus "/btnTemplate(Clone)", adding a bracketed index only when index > 0. That matches how duplicate-name paths are probably addressed. A new test checks that tapping (98, 98) gives a `TileType.Wonder` circle. It also checks that button 0 sends "wonder:loadWonderData" with kingdom_id 1, and that `WonderStatePopup` ends up active. That pins down both the tile-to-circle mapping and the request's parameter.